For non-admin users, the projects list is paged first and only then filtered by group access. Pages come back short or empty, and the total count shows only the current page. Members should get full pages of their allowed projects and a true total.

Today ProjectsController calls GetPagedAsync with status, search and groupId. That returns one page and the unfiltered total. For a non-admin it then looks up the project ids the user's groups may access, trims the page in memory, and sets totalCount to what is left on that page. So a newer project the member cannot see can take the only slot on a pageSize=1 page. The member then gets nothing, and the count is wrong on that page too. The fix is to filter in the query before counting and paging. I'll let GetPagedAsync take an optional projectIds collection and add a Contains filter alongside the other filters, so CountAsync and the page both honour it.

I'm using null, not an empty list, to mean "no restriction", so admins keep the full list. A member with no access gets an empty list, which should give zero results. The interface needs the new parameter and its doc comment, placed before the cancellation token. The controller should compute the ids first and pass them in. A test should log in as a group member after an admin has created a newer project in another workspace, request pageSize=1, and expect exactly the group's project with a totalCount of 1.